The code model cannot build a generic dimension specifier such as `<,,>` from code. Its comma count can only be read, and a new node has no angle-bracket tokens. I want to set the number of commas on a node built in code and have it come out with proper `<` and `>` tokens. That way these nodes can be built and changed without parsing source text.

Right now GenericDimensionSpecifier has only a getter for the comma count. It returns 0 when there are no comma tokens and otherwise GetCommaCount(commaTokens). Nothing writes commaTokens or the angle tokens, so a node that did not come from the parser cannot hold a dimension at all. The sibling nodes handle this two ways: setters go through SetNode, SetNodes, SetSeparatedNodes or SetToken, and a ResetState override fills in constructed TypedTokens for punctuation. I'll follow the same pattern here and not build in a special constructor.

The setter makes `value` fresh Comma tokens, added to a local list one at a time with CodeModelNodeList.hmz (the name is unclear, but it appends). It then hands that list to SetTokens, so old commas are replaced rather than added to. When the value is 0 or less the loop never runs and a null list goes through; SetTokens probably clears the list then, but I should confirm that. ResetState sets the LeftAngle and RightAngle tokens. Tests should check that setting the count to 2 reads back as 2, that setting 0 reads back as 0, and that a fresh node prints its angle brackets.